The Facture_simple report's code files carry stale using directives for Stimulsoft dialog and designer namespaces and for framework namespaces the report no longer relies on. The report is being split into partial-class files, and each file should import only what it uses so the report compiles cleanly and reads clearly.

This file aliases `_Band` to the `BandReport` class and `_ReportConvert` to `ReportConvert`. It also imports `Stimulsoft.Report.Dialogs`, `Stimulsoft.Report.Design` and `Stimulsoft.Report.Design.Events`, which are probably leftovers from designer-time code. The report is being split into partial-class files, each declaring `Facture_simple : EBP.Framework.Windows.Report.BandReport` by its full name. Because of that, I plan to repoint `_Band` at the `EBP.Framework.Windows.Report` namespace, drop `_ReportConvert`, and drop the Dialogs and Design imports. The same trimming goes into the sibling files, which still pull in Dialogs, EBP.Framework.Windows.Dialogs, Data, Printing, or stale PRIVIVAN namespaces.

The risk is that some code in this file still uses `_Band.` as a type name, or still uses `_ReportConvert` or a Designer type. With `_Band` now naming a namespace, every remaining use has to resolve to a type inside it, so I need to grep before deleting anything. The check is simply that the whole report project builds and the report renders the same as before.